Output CSVs, processed-file folders and log files are built with a hard-coded backslash separator. On Linux or macOS the dated folders and files therefore come out as oddly named single entries instead of nested paths. Paths should nest correctly on any operating system.

The output path is built by joining clsSettings.Instance.Output, a backslash, and the completion date formatted as yyyyMMdd. Directory.CreateDirectory runs on that, then another backslash, strFileName and ".csv" are appended. On Windows this works. On Unix the backslash is an ordinary filename character, so the code makes a single directory literally named something like "out\20240101" and writes the CSV under a similar name. The same pattern appears where the process-file folder is created and the file is moved into it, and where the logger builds its dated folder and .log path. All three need the same fix, or the tool behaves inconsistently across platforms.

I'll replace each literal with Path.DirectorySeparatorChar. That keeps the existing string concatenation and leaves Windows output unchanged. Path.Combine would be tidier. A test should check that a generated path under a temp output root ends in the yyyyMMdd folder and the CSV file name, nested as real directories.